Clean up the test code so it reads consistently. One test spells out Reflection.BindingFlags in full, while the UI helper module repeats its own per-file imports and guards a value that cannot be Nothing. Tests should look uniform and be easy to read, without changing what they check.

In StartOpensFormWithEmptyMovement, the test reaches BeQual.My.MyApplication through reflection. It calls OnCreateMainForm and reads MainForm, and writes Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance in full both times. The Ui module, by contrast, imports System.Reflection and Microsoft.Data.Sqlite at the top and uses plain BindingFlags. The two files express the same thing in two styles. I plan to make System.Reflection (and probably the Sqlite namespace) an import for the whole test project. Then both files can use the short BindingFlags name and Ui can drop its own Imports lines. That project-level setting still needs a look to confirm the short name resolves, or these files will stop compiling.

While I am in Ui, one cleanup is worth making. In the dialog handler, the Else branch of If(texto Is Nothing, …) only runs when texto is not Nothing, so texto?.GetValue can become texto.GetValue. None of this changes behaviour. The test should still show the form titled "Registo Conformidades" with TextBoxIdMovimento at "0", so the existing assertions are the check.